ProjectionCompiler.Identity still calls the opaque `aizk()` to get the bytes of each coordinate's big number. The ASN.1 code is moving to readable accessor names across files. Identity should use the readable byte-array accessor and encode exactly as it does today.

Identity works out a byte size from the pair. For a ModulusPair it uses the modulus size rounded up to whole bytes. Otherwise it uses the binary field size, rounded the same way. It then pads each coordinate's big-number bytes to that size, wraps them in OctetStringValue, and adds a BitStringValue only when a seed exists. The only problem is the `aizk()` call. The same rename is happening in ByteData, IntegerEncoding, ItemReference and EncryptedBlob, where `aizk()` becomes `ToByteArray()`. Once ArbitraryPrecisionInteger exposes the readable name, this call site has to follow or it will stop building.

I keep the size calculation, Pad, and the null-seed handling as they are; only the accessor name changes. I still need to confirm that `ToByteArray()` returns the same two's-complement form `aizk()` returned, leading sign byte included, because Pad depends on that length. A test should check that the encoded sequence is byte-for-byte unchanged for both a prime-field pair and a binary-field pair, with and without a seed.